The category actions code has several local names that say something different from what they hold. In the column, beam and datum bubble actions, a counter named "same" actually counts elements that are not editable or not visible in the view. The type-by-name plan calls its new-type field Item2. A design option is held in a variable called "del", and the per-category type cache is called "lists". Prefix and text inputs carry needless (string)null casts. I want these renamed and tidied so the code reads as what it does. Behaviour and all user-facing messages must stay exactly the same.

In the column level action and the two beam actions, each target goes through SetDouble calls that set touched and, when a parameter can't be written, readOnly. An element that ends untouched but readOnly increments a counter named same. That counter feeds the "not editable" skip message, and "already set" comes from subtracting it from the target count along with changed and failures. So same means the opposite of what it says. Anyone reading the subtraction comment has to work out that same is the not-editable group. I'll rename it notEditable in all three places. The arithmetic stays as it is, and so do the message strings ("not editable, e.g. slanted or in-place" for columns, "not editable" for beams).

The datum bubble helper has the same problem with a different meaning. There same counts datums that RevitCompat.ViewContainsElement reports as absent from the active view, and those are reported as "not visible in this view". notInView describes that directly. The spatial renumber helper and TypeByNamePlan also use same, but in both it really does mean already correct ("already right", "already that type"), so I'm leaving those alone.

TypeByNamePlan returns a tuple whose middle element is named Item2. That's just the default name, and it forces the preview and run code to write x.Item2.Name and x.Item2.Id. I'll name it NewType in the return type. Callers then use x.NewType for the validity check, the FamilySymbol activation, ChangeTypeId and the log text. The internal list is built as an unnamed (Element, ElementType, string), which still converts to the named return type, so only the signature changes. Inside the same method, the per-category cache lists is a dictionary mapping category id to a found type, including null for not found, so typeByCategory fits. In the design option report, del holds e.DesignOption, so option is clearer. In the beam end offsets action, s and e2 become startOff and endOff. e2 could not simply be e, since that would clash with the loop variable e.

The (string)null casts on HubTextInput default arguments are there to choose an overload or to mark intent. Removing them is safe only if a bare null resolves to the same constructor. I need to check the HubTextInput constructors before I drop the casts. If two overloads accept null in that position, the call becomes ambiguous and won't compile. The compiler will show that right away, so this is a build-time check, not a runtime one. The other files being tidied in the same pass have similar unnecessary casts, so checking them together is consistent.

I don't want any behaviour change here. Every string, count formula and branch stays identical. I'm only renaming locals and a tuple element name, and those don't leak outside this class, because tuple element names aren't part of the runtime type. The renames have to be applied consistently within each lambda. Because same is declared per lambda, a missed reference would fail to compile rather than quietly pick up another variable.

For tests, a compile proves most of this. If there's a harness, I'd check that the column action with a mix of changed, read-only and already-set elements still gives the same summary counts. Using the example in the comment: 10 targets, 6 changed, 2 not editable and 1 failure should still report 1 already set. I'd also check that the bubble action still reports off-view datums as "not visible in this view", and that the type-by-name preview still prints old → new names.